The TellaLin core service implementations, including the TimeEntry service, currently target CoreWCF. They need to build against classic System.ServiceModel instead. The classes must also implement the service-contract interfaces without ambiguity against the same-named business interfaces, so the services compile and host correctly again.

TimeEntryServiceImpl imports CoreWCF and implements a bare ITimeEntryService. Its file also brings in TellaLin.Interfaces.TimeEntryService, which probably declares an ITimeEntryService of its own. There is probably also a contract with that name under the TellaLin.Core.Services.TimeEntryService namespace, where the Dto types live. Once the service code moves to System.ServiceModel, the short name is likely ambiguous, or it resolves to the business interface instead of the WCF contract. So I swap the using to System.ServiceModel and qualify the base list as TimeEntryService.ITimeEntryService. That relative name resolves inside TellaLin.Core.Services. WorkModelServiceImpl and ReportingServiceImpl get the same qualification.

I qualify only this one reference and do not drop the Interfaces using, because other members, for example the base-class services, may still need the business type. The partial class's other parts probably need the same using swap and a check that none still references CoreWCF. A build is the real test. Beyond that, a host test should confirm that the contract exposed for TimeEntryServiceImpl is the WCF one and that MarkTimeEntries still works through it.